In survival mode, the tutorial popup's left and right arrows do nothing. Each step also gets only one page, so steps that have several pages, such as navigation, cannot be paged through. Players should be able to turn a step's pages with the arrows and read all of its text.

At the moment BuildTutorial wires the Left and Right buttons of TutorialPopup with a null handler. Each step viewport holds a single page whose term ends in "1", for example tutorial_navigation1, or has no number at all. So pressing an arrow has nothing to move to, and the later pages are never built. I want each step to carry a page count: navigation 2, resources 5, character 4, coldOutside 2, and 1 for the rest. The code should build that many pages, number the terms from 1 only when a step has more than one, and show the first page. Hooking the arrows straight to the MagneticScrollRect's PreviousPage and NextPage reuses the scroll's own paging. The alternative, adding handlers on TutorialPopup, would duplicate that logic. The header comment listing the clickable paths also needs Left and Right.

A test should start survival and wait up to 35 for the tutorial to become active. Clicking Right should show tutorial_navigation2 and hide navigation1, and clicking Left should bring navigation1 back. EngineHost.Errors must stay empty.